Batch rename has two problems. Uploading a CSV for a CSV rule does nothing, because the uploaded file is never recorded in that rule. A new batch rename session also opens with a Sequence rule where a find-and-replace rule is wanted. Both should work as users expect.

Once the upload finishes, the view model re-checks that the rule at ruleIndex still exists and is the right kind, then writes file_pick_code into a copy of that rule's Config. The check compares the type against RenameRuleType.Custom. The upload is for a CSV mapping, so a Csv rule fails the check, and the pick code is thrown away without any error. I'm keeping the post-upload check itself, since the comment explains it guards against rules being edited during the upload. I'm only correcting the type it compares against to RenameRuleType.Csv. I should probably still check whether any other place reads file_pick_code under the Custom type.

Separately, the _rules backing field starts out as a single Sequence rule. Changing it to FindAndReplace gives new sessions the more common default. Tests should cover three things: a Csv rule gets its file_pick_code after an upload, a rule whose type changed during the upload is left untouched, and Rules starts with one FindAndReplace rule.